The solution does not compile: this file and many others carry using directives for namespaces that no file in the solution declares, among them WiringSystem.Factory and WiringSystem.Model.PartAssignments.Action. Each one raises a compile error. The build should succeed while keeping a record of what each file once imported.

This file imports WiringSystem.Factory and WiringSystem.Model.PartAssignments.Action. Neither namespace is declared anywhere in the solution, so the compiler fails on each directive with a missing-namespace error, and still goes on to check the rest of the file. The same pattern shows up across the codebase, and a few files already carry the commented form, such as the Lemonade.Geometry line here. I want every file handled the same way: comment out the dead directive and note that no file declares the namespace. I could delete the lines outright, but a comment keeps the old dependency visible in case the namespace comes back.

The risk is that some type in this file really came from one of those namespaces. If so, the error moves from the directive to that type reference. That code still needs a look, and a clean build is the test that pins it down.